The zombie skill code is cluttered with small check methods such as CanShoot, CanDoMeleeSkill and CanDoEnhanceSkill. Each declares a bool set to false and then overwrites it straight away before returning it. A few comments are also misleading or out of date, for example the note on how the City Manager's melee checks are triggered. I want these checks to read plainly and the comments to state exactly what happens. Behaviour must stay identical, including which calls are made and when, because other logic depends on those side effects.

Right now each check follows the same pattern. ActiveZombie.CanShoot, ShootSkill.CanShoot, MeleeSkill.CanDoMeleeSkill and EnhanceSkill.CanDoEnhanceSkill all declare a local set to false, assign it one expression, and return it. The initial false is dead, because it is overwritten before anyone reads it. These methods use the non-short-circuit & operator on purpose. The comment in ActiveZombie says both sides must be called even when the first is false, so I keep & and do not switch to &&. Doing that would silently stop base.CanShoot() from running.

In most places I return the expression directly. CanDoMeleeSkill is the exception. It has to compute its result first, then call zombie.perk.RemovePerk(PerkType.BiteHuman) on every check, and only then return. There I keep a local but initialise it from the expression, so the removal still happens no matter what the result is, and it still happens after CanDoActiveSkill has been evaluated. The ordering matters: returning early or inlining would change when the perk is removed.

I also reword the City Manager comment in CheckActiveSkill. The old wording talked about its loop "starting" from the trigger cube, which implies there is a loop. What actually happens is that it has no timer loop and its checks come only from its trigger cube. The same cleanup applies in ZombieAction, Zombie and ZombieSkill. The InitFormZombieType parameter is renamed from zb to action, and unclear roll variables get clearer names. A test should confirm that both operands are evaluated when the first is false, and that the BiteHuman perk is removed even when the melee skill cannot run.